Several test classes hand-build the same addInfo.aspx postback form field by field, and MemberTests keeps its own copy of the checkbox-id regex. Field names have to be kept in sync in many places. Each test should reuse one shared definition and pass only what differs.

In SettingsTests, the upload-size test posts the "大文件" info with an inline dictionary: title, empty FCKeditor1, txtClickNum "0", empty txtStaticPage and Link. It leaves out fields such as drpitemtwo, drpitemthree and the SEO boxes, which other tests include. StaticSiteTests and MemberTests write out their own, slightly different versions. ContentTests already has an InfoForm(title, more) builder and an Ids helper, but both are private. I will make both public and call ContentTests.InfoForm("大文件") here, keeping the file1 upload argument.

I prefer reusing the existing ContentTests helper over adding a new shared base class. It already takes overrides through `more`, and that covers product price, static page and body text. The builder probably sends more default fields than this test used to. The test should still see "上传文件大小超过限制", since the file size limit is what it exercises. I should check that the extra defaults don't change validation on type 5.